When DownloadAssetAsync is called with autoReleaseHandle true (the default), the handle can already be released before its status and result are read. The outcome and callbacks then become unreliable. Status and result should be read first, and the handle released afterwards, on every exit path.

Right now DownloadAssetAsync passes autoReleaseHandle straight into _internalDownloader.DownloadDependenciesAsync. With true, the underlying system is probably free to release the handle as soon as the operation completes. The method's own doc comment admits the handle may already be released when Status is read. So the code after the await, which checks the outcome and calls success or failure, may be working with a handle that is no longer valid. The result is wrong callbacks or an exception that lands in the catch block.

My plan is to always request the handle with false and do the release myself. I'll hoist the handle out of the try block so a finally can release it through _internalLoader.ReleaseAsset, but only when autoReleaseHandle is true and the handle is still valid. A default-constructed handle reports not valid, so a throw before assignment is covered. With false, callers still get the hash and own the handle. A test should confirm Status is readable and success fires, and that the handle is invalid afterwards.